The settings interface exposes members with unclear names: RegistryValue2, FileValue2 and DefaultValueStore2. Readers cannot tell what they mean or how they relate to the public properties built on them. Rename them so their names match the public SettingsValue, SettingsValueInFile and DefaultValue properties, without changing behaviour.

ISettingsItem declares three dynamic members, RegistryValue2, DefaultValueStore2 and FileValue2. Every implementation wraps them in public properties called SettingsValue, SettingsValueInFile and DefaultValue. In this ManagedProduct item the explicit implementations return the item itself for the value and file-value slots and ignore writes. The default slot returns attachedData. The "2" suffixes and the "Store" word tell the reader nothing, and the public names already state the meaning. So I rename the interface members to match the public names, and behaviour stays identical.

Because the members are implemented explicitly, a public SettingsValue and an explicit ISettingsItem.SettingsValue can exist side by side without a clash. That is why I can reuse the same names and need no new ones. Every caller has to change with the interface: the string item's wrappers, the reset loop that copies DefaultValue into SettingsValue, and the data-collector upload and log lines. Any other implementers or callers still need a look. A build plus the existing settings tests should confirm that nothing changed semantically.